In the git outgoing changes view model, several private helper methods spell "unstage" and "unstaged" with an inner capital, as in "UnStage" and "UnStaged". The public commands they back already use the usual form: StageSelectedUnstagedCommand, UnstageAllStagedCommand, UndoSelectedUnstagedCommand. Because of the mismatch, searching for "Unstage" misses the helpers, and the naming reads as careless. The private helpers should use the same casing as the commands. Behaviour, command wiring and the enable conditions must not change. This is a naming cleanup only.

Today the constructor builds the staging commands with ReactiveCommand.CreateFromTask. StageSelectedUnstagedCommand and StageAllUnstagedCommand call StageUnStagedAsync with false and true. UnstageSelectedStagedCommand and UnstageAllStagedCommand call UnStageStagedAsync the same way. UndoSelectedUnstagedCommand is given UndoSelectedUnStagedAsync as a method group. Each command has an observable that gates it: canStageSelected, canStageAllUnstaged, canUnstageSelected, canUnstageAll and canUndoSelected. These watch the selected entries or the counts of the entry lists. Every public name uses "Unstage", while the three private methods they call use "UnStage". No behaviour is wrong. The problem is that the names are inconsistent, and a case-sensitive search for "Unstage" skips the methods that do the work.

I will rename the three methods to StageUnstagedAsync, UnstageStagedAsync and UndoSelectedUnstagedAsync. I will update the five places in the constructor that call them. The method bodies stay as they are. That includes the early return when CurrentVersionControlSession is not a GitVersionControlSession, the pausing of the watcher described in the summary comment, and the try block in the undo method. I considered renaming the public commands to match the private methods, but the commands follow normal English casing. They are also likely bound from views, so changing them would spread into other files for no gain. Renaming only the private side keeps the change inside this class.

All three methods are private, so nothing outside the class can call them by name. Still, I want to search the project for the old spellings in case anything refers to them as strings, for example in logging, nameof uses or comments elsewhere. I expect to find nothing. The doc comments above StageUnstagedAsync and UndoSelectedUnstagedAsync describe behaviour rather than naming the method, so they need no edit.

I also need to avoid a clash. A method named UnstageStagedAsync must not already exist next to UnStageStagedAsync, or the rename would create a duplicate or an overload. I'll check for that before saving, and the compiler will catch it anyway. Passing UndoSelectedUnstagedAsync as a method group to CreateFromTask works the same way after the rename, because the signature does not change.

Since nothing behaves differently, no new test is needed. The existing tests for the staging, unstaging and undo commands should still pass. That shows the commands are still wired to the right helpers with the right boolean argument, so "all" still maps to true and "selected" to false. If any test reaches these methods through reflection by name, it will need updating. That seems unlikely, but I'll grep for it.